When the bullet pool is full and an old bullet is destroyed to make room, that bullet's movement coroutine keeps running. On its next step it touches a destroyed object and throws errors. A bullet removed this way should simply stop moving, with no errors.

The two movement coroutines in BulletPool each loop while timer is less than t. The first lerps go.transform.position from startPos toward endPos. The second translates go forward at 200 units per second. Neither loop checks whether the bullet still exists. When a full pool destroys a bullet to make room, the coroutine started for that bullet is probably still live. On the next frame it dereferences a destroyed Unity object and gets a MissingReferenceException. That destruction is probably handled in pool logic elsewhere, which still needs a look to confirm it doesn't also stop the coroutines.

The fix I want is to test !go at the top of each loop iteration and yield break. Unity's overloaded bool conversion treats a destroyed object as false, so this catches it even though the reference isn't null. The other route is to track and stop each coroutine when its bullet is evicted. That needs per-bullet coroutine handles, so the local guard is simpler. A test should fill the pool, force an eviction mid-flight, and assert that no exceptions occur and the surviving bullets still move.